Several local variables in MakeChildAbility have misleading names. One local is called `gameObject`, which hides the component's own property. A loop variable is just `item2`. In the grow-up path, a variable called `child` actually holds an AllyAbility. These names make the breeding and home-finding logic hard to follow. The names should say what each value is, and behaviour must not change.

In the home search, the cast result is stored in a local named `gameObject`. That hides MonoBehaviour's own `gameObject` property, so the code ends up as `gameObject.gameObject.CompareTag("Home")`, which is confusing. I'll rename the local to `itemObject` and call `CompareTag` on it directly. For a GameObject, `.gameObject` returns itself, so the tag check and the `home` assignment behave the same. In the breeding check, `item2` walks `getAllysAbility.allies`, and I'll call it `groupMember`. In the grow-up code, `child` holds `GetAbility<AllyAbility>()`, which is easy to mix up with ChildAbility. Renaming it to `ally` makes `ForceStart`, `SetAlly(animal)` and the add to `allies` read correctly.

I want to keep this purely a rename. The `grownChilds.Exists(o => o.child == item)` guard stays exactly as it is, and so does the existing comment about reading this animal's own AgeAbility. Related cleanups in AllyAbility and PredatorAbility go alongside this one. In PredatorAbility, `CheckAnimalTag(ref ...)` becomes `SetFoodTag` without `ref`. I still need to check nothing else calls the old names. There is nothing new to test. The existing behaviour checks cover it: finding a Home-tagged object, the breeding requirement, and a grown child being added to allies only once.